Every caller of GetTitoloSommeDisposizione names its second out argument wrongly: titolo2, commento, xPfngm or bufDescrizioneCategoria. The value is really the VAT percentage for the "somme a disposizione". The callers should name it to match its meaning, so the next maintainer does not read it as a title or a category.

GetTitoloSommeDisposizione fills two ref strings. The first is the title of the "somme a disposizione" section. The second is the VAT percentage, but each caller names that local after something else. In the perizia totals it is titolo2, in the Libri printout commento, in the dialog FileToForm xPfngm, and in the Modulistica and RC code bufDescrizioneCategoria or titolo2. These names suggest the value could be used as a second title line or a category description, which is misleading. In the perizia code only titolo1 is read afterwards, to build "Fondi a disposizione " + titolo1.

I'll rename the local in every call site to percIva, or to xIva / bufPercIva to fit each file's own naming style. The declarations and initial empty strings stay as they are, so behaviour should not change. I'm not changing the method signature or merging the callers, to keep the change minimal. A build and the existing print output should stay identical; tests only need to confirm the title text is unchanged.